The test helper that dismisses modal windows only closes them, which counts as cancelling, and reports just the last title. Loader tests need to answer prompts such as "Newer version" with Yes, then check every dialog that appeared, in order.

Today CloseModals starts a 200 ms timer. On each tick it finds the first modal form in Application.OpenForms, records its Text and calls Close. A closed modal returns Cancel, so a prompt like the loader's "Newer version" question can never be accepted, and each new title overwrites the previous one. That hides whether a "Success!" box followed the prompt. I will add an answer parameter that defaults to DialogResult.Cancel, so existing callers keep their dismissal behaviour. Setting f.DialogResult to that answer ends the modal loop with the chosen result, which is more direct than clicking buttons.

Titles will accumulate, one per line, in the order they appear. The string is empty rather than null when nothing opens, so any caller that compares against null still needs a look. A test can then assert that the output starts with "Newer version\nSuccess!\n" after answering Yes, and is empty when the server's version matches.